The IntercomService is wired up in DI with its own inline lambdas for lazily resolving the endpoint lifecycle and cluster services. The same lazy accessors are already registered as singletons just below it. The intercom service should use those shared registrations, so there is one source of truth for how these optional dependencies are looked up.

Right now the IntercomService factory passes two ad hoc lambdas, () => sp.GetService<IEndpointLifecycleService>() and () => sp.GetService<IClusterService>(). Directly after it, the container registers Func<IEndpointLifecycleService?> and Func<IClusterService?> singletons with identical bodies. So there are two copies of the same deferred-lookup logic. If one ever changes, say to break a construction cycle differently or to resolve from another scope, the intercom service would quietly go its own way. I'll resolve the registered delegates with GetRequiredService instead. That keeps the laziness, because the delegate still calls GetService only when it is invoked, and it still tolerates those services being absent.

The registration order is fine. The factory runs on resolution, not at registration, so the Func singletons being added after it does not matter. GetRequiredService does make those Func registrations mandatory, and they are registered unconditionally right here. Behaviour stays the same: null comes back when a service is missing. A test should resolve IntercomService from the built provider and check that it gets the lifecycle and cluster services. If feasible, it should also check that a null result is handled when one of them is not registered.